The comments over the clan and ranking tests in this test file start with short codes such as "H3:", "H9/H17:" or "I1:". Nothing in the project explains these codes, so a reader cannot tell what they point to. They also go out of date whenever tests are reordered or split, and they clutter comments that are otherwise plain sentences about what each test checks. The comments should keep their meaning as it is but lose the code prefixes, so that each one reads as a plain statement of the behaviour the test covers.

Each test in this class has a one- or two-line comment above its Fact attribute. The comment says in plain words what the test checks. Examples are "a player with no clan opens clan creation, its cost shown and, leading no clan, no change button" and "the trophy ranking asks the server's pages one after another up to the last and shows all rows." Every one of these starts with a tag: H1 through H17, combined ones like H9/H17 and H7/I2, and I1. The sentence after the tag already explains the test. The tag only points to some outside numbering that this file never defines.

That outside numbering is the problem. A new reader of the test class cannot work out what H9 or I2 refers to. Several tests share H9, and some tests carry two tags joined by a slash. The tags are also out of order in the file: H3 comes before H1, and H8 comes before H6. That suggests the numbering never followed the file's layout. If the numbering was ever kept somewhere, it will drift from the tests. Keeping the tags implies a link to that list that no one can check from here.

The simplest fix is to drop the prefix and keep the sentence exactly as it is. I could instead write out in each comment what the code stands for. But I don't know that meaning, and the test names already say what each test does, so that would add guesswork and nothing else. I could also delete the comments entirely. That would lose real information, because some of them carry detail the method name leaves out. For example, "error 10651" is in the audited-join-requests comment, and "(15)" for the lottery group is in the lottery comment. So I keep every word after the tag.

Edge cases are minor. A few comments run onto a second line: the clan-change one, the audited-join-requests one, the god-dog feed one, and the ranking-chart one. Only the first line holds the tag, so the continuation lines stay unchanged. Removing the prefix makes the first line shorter, which is fine. I won't rewrap it. Rewrapping would cause churn with no benefit. Each first line simply begins with a lowercase word once the tag is gone, which matches the style of the existing continuation lines.

No other file changes alongside this one. Other test files may carry the same kind of tags in their test comments, and the cleanup would then need to reach them to stay consistent across the test project. I should search the rest of the tests for the same H- and I-prefixed comment pattern, so I don't leave a mix of tagged and untagged comments. I shouldn't assume where else the pattern appears until I've searched.

No behaviour changes here. No test method, attribute, assertion or helper is touched, only comment text. So nothing new needs to be pinned down by a test. The check is that the suite builds and every Fact runs and passes exactly as before. The helper methods between the tests, which return guild, list, shown, msg and apply objects, should also stay as they are.